The IntervalSize property of the timeline control is backed by a field with the opaque name `ahm`. That name hides what the value means and makes the getter and setter hard to read and maintain. The field name should say that it holds the interval size, with no change in behaviour.

Today the IntervalSize getter returns `ahm`, and the setter compares against and assigns `ahm`. When the value changes, the setter first checks that it lies between 25 and 1000 and throws ArgumentOutOfRangeException otherwise. It then calls RefreshContent, RefreshBottomTierSettings and RefreshTopTierSettings, followed by the scroll-bar refresh. None of this is wrong. The only problem is that the name `ahm` gives no hint that it holds the interval percentage. I am renaming the field to `intervalSize` and leaving the guard, the bounds and the refresh order exactly as they are.

The declaration of the field and every other reference to `ahm` elsewhere in the class need the same rename, or the build breaks. I still need to search for those, including any serialization or designer code that might refer to the field by name. There is no behaviour change, so existing tests should pass as they are. A useful check still pins down three things: the value reads back after it is set, 24 and 1001 are rejected, and setting the current value again does nothing.